The check-status summary code uses two string accumulators named sbHuh and sbParrot. Those names give no hint of what they hold. One collects the display names of books that failed a check or whose text changed since the check ran, and the other collects the matching book IDs for the trace log. Anyone reading or changing this loop has to work that out first. The variables should have descriptive names, and behaviour must not change.

For each CheckType in messages, the loop goes through books.SelectedBookNumbers. A book counts as failed when its status is missing, when Successful is false, or when its stored MD5 no longer matches textMd5Cache. For each failed book, sbHuh gets ", " plus the book name and sbParrot gets ", " plus the book ID. If sbHuh is non-empty, the code adds the message text plus sbHuh.Substring(1) to errors and traces sbParrot.Substring(1). The code itself tells you what the two strings mean, so I will rename them failedBookNames and failedBookIds. Both are locals, so nothing outside the loop changes. I considered switching to StringBuilder or string.Join, which the old "sb" prefix probably hints at. I am keeping this a pure rename so the output stays byte-identical, including the leading space that Substring(1) leaves, which the existing comment documents.

The same cleanup applies elsewhere: a node variable called yum becomes nextNode. A test, if one exists, should check that a failed book with missing status, one with an unsuccessful status and one with a mismatched hash each still appear in the error message with the same separators and leading space. It should also check that a book that passes produces no entry.